On the story map, the selected stage's panel gives no way to actually fight the stage. There is no party selection and no path into a story battle. The back button does nothing on this screen. Elite (back-story) episodes also load their stages as if they were normal-world stages.

Players should be able to pick a party for the chosen stage, with the last party used for that world (normal or elite) remembered, and then enter the story battle. On returning, the map should reopen in the right place and show only the rewards that this battle earned. The back button should lead to the main screen.

Today the controller's Start wires up only story selection, opening the map and closing the map, and then requests the chapter list. Nothing listens to the stage info panel beyond that, and the party panel and the back button are never touched. LoadStages accepts an isNormal flag but always asks the server for StoryCategory.NormalStory. An elite episode therefore gets normal-world stage data, which is simply wrong. I am adding a BackStory value to the enum, assumed to be 2 to match the back-story stage type, and choosing the category from isNormal.

For the battle flow, StoryStageInfo gains a battle button that publishes the current StageData through OnEditCharacter. The controller keeps that stage in selectedStage and opens BattleCharacterSelect with the default party for the world. I do not thread the episode and world through the panel as well. Instead I recover them by finding the episode in openedChapter whose normal or elite list contains the stage. The panel only knows the stage, and the lists built in LoadStages are exactly where that stage came from, so the search should always succeed. First() would throw otherwise. Contains probably relies on reference equality of StageData, which holds because the same instances are handed around. I still need to confirm that StageData is a class and that openedChapter cannot change while the panel is open.

Normal and elite worlds keep separate saved parties under two SaveKeys. This matches how players are likely to build different teams for the harder world. When OnStartBattle fires, I save the chosen character IDs under that key. I then set the queries the map reads after the battle: SelectedChapter, SelectedEpisode and WorldType so it reopens the same map, and LastStoryAchievement holding the world's achievement before the fight. I also set IsChallengeNewStage when the stage's Rank is 0, and IsChallengeFinalStage when it is new and is also the last entry of that world's stage list. Each of these carries the stage ID, or 0 when it does not apply. Finally I call a new Transition.TransitToStoryBattle, which needs a BattleCategory.Story value to carry the category.

Two return-path details matter. If the previous scene was not BattleScene, I reload the character list and reset LastStoryAchievement to -1. Otherwise a value left over from an earlier battle could make the map show achievement rewards that were not earned in this visit. When the player does come back from a battle, the list is left alone and the stored achievement survives for the map to compare.

The back button loads "Main" only once. An isLeaving flag guards against repeated presses queuing several scene loads, while the sound effect still plays on each press. The battle button plays its own sound through btnBattle.OnPlaySE. The scene setup also has to reference btnBattle, and the debug scene bootstrapping gains the elite button, the prologue and the quick battle result wiring. Those belong to the same effort but are separate from this file's logic.

A test should check that an elite episode requests BackStory and a normal one NormalStory. It should check that starting from a first-time final stage sets both challenge queries to the stage ID, while a stage with a nonzero rank sets both to 0. The party should be saved under the key for the stage's own world. Entering the scene from anywhere other than BattleScene should leave LastStoryAchievement at -1, and repeated back presses should trigger a single scene load.